Some local variable names in this file component are hard to read and don't match the naming used elsewhere in it. The context menu builder calls its two menu items MyToolStripMenuItem and MyToolStripMenuItemNV, so there's no way to tell which is "expand" and which is "collapse" without reading the handlers they're wired to. The loop over m_lstOfFolders uses a variable named FolderID, written like a property or type name. I'd like these renamed so each one's role shows at a glance. This is a readability cleanup only, with no change in behaviour.

The context menu code builds a ContextMenuStrip with two items. The first uses the _ContextMenuStripExpand text, the explore image and f_ToolStrpMnuItmExpand_Click. The second uses _ContextMenuStripCollapse, the folder16 image and f_ToolStrpMnuItmCollapse_Click. Their locals, MyToolStripMenuItem and MyToolStripMenuItemNV, say nothing about purpose, and the "NV" suffix is unclear. I'm renaming them to menuItemExpand and menuItemCollapse so each name matches its caption and handler. Elsewhere, when m_ObjScanLoadingMode is false, a foreach walks m_lstOfFolders and passes each long to m_objHelper.m_ObjManager.InsertIntoFolderItem. Its loop variable FolderID reads like a member. I'm renaming it lFolderID, which fits the type-prefix style the file already uses (m_obj, m_lst, f_).

I'm only renaming locals, not the handlers or the fields. Renaming the handlers (f_ToolStrpMnuItmExpand_Click and the collapse one) or fields such as m_objTreeContextMenu would reach into designer wiring or other members, and could affect code I'd have to check separately. That's beyond a tidy-up. Each local is scoped to its own block, so the new names only need to be unique there. I'll check that nothing nearby in those methods already declares menuItemExpand, menuItemCollapse or lFolderID, because a clash would fail to compile rather than misbehave.

Nothing else should need to change. The calls stay in the same order: items are added expand first, then collapse. The strip is still shown at MousePosition. The -100L sentinel insert still follows the loop. So a build plus the existing behaviour is the check. A useful test or manual check is that the tree's context menu still shows expand before collapse, with the right images and handlers, and that folder IDs reach InsertIntoFolderItem in list order, followed by -100L.